Several UI test classes each carry their own private copy of the same frame-pumping wait helper. The copies have drifted: some use different timeouts, and some fail without any message. Tests should share one helper with a consistent failure message and a timeout each caller can set.

In this test class, RunFramesUntil is a private static method. It calls PlayerLoop.RunFrame, sleeps 10 ms, and loops until the condition holds or 15 seconds pass. Then it asserts the condition with no message. The Dashboard test classes hold near-identical copies. Most add "not reached". The video one waits 20 seconds. Rather than keep patching each copy, I'll move a single version into the static TestEnvironment class. It takes seconds as a parameter with a default of 15, so most callers change nothing. The video tests pass 20 explicitly to keep their longer budget.

Here I delete the private method and add a using static for Sydenor.Tests.TestEnvironment, so the existing call sites resolve unchanged. The helper must be internal so these classes can reach it. Its failure now always says "not reached", which is a small behaviour change for this file. The Func, Thread and DateTime usings may be unused afterward and are worth a look. The existing update-screen tests should still pass within the default 15 seconds.